The code that reads the filing lookup reply is cluttered with explicit JValue casts around every field it pulls out: status, lx, icpmc and icp. The same kind of needless cast noise appears elsewhere, such as a literal zero cast to byte. I want these redundant casts removed so the parsing is easier to read and maintain, with no change to what ends up in the lists or the table.

Right now the handler deserializes the reply into a JObject. It casts json["code"]["status"] to JValue and calls ToString on it. Inside the Dispatcher.Invoke block it does the same for ["info"]["lx"], ["icpmc"] and ["icp"] when filling DataTable.Rows[i] columns 2, 3 and 5. The casts add nothing. JToken.ToString is virtual, so calling it on the indexer result still dispatches to JValue's override when the token is a value. The strings compared against "1" and written into the table stay the same, including the Replace chain that maps lx codes to 个人, 企业 and so on. Rather than pulling the values into typed locals or reworking the parsing, I'm just dropping the casts, which keeps the change purely cosmetic. The similar (byte)0 in the socket send code elsewhere goes for the same reason.

One edge differs. If the server ever returns an object or array where a scalar is expected, the cast would throw InvalidCastException, whereas ToString now yields the JSON text. A missing key still yields null and throws a NullReferenceException either way, so that handling is unchanged. A test should feed a normal reply with lx as "1" and as "2" and confirm the same list membership and the same column text as before.